The LevaMilitare service contract file imports many namespaces it never uses, such as the SQL Server manager, business logic, Edilizia and CarteIdentita. Its dependencies should be limited to what it actually needs. This makes them easier to read and reduces coupling to unrelated layers.

The file in the LevaMilitare namespace brings in SQLServer.Manager, SOAPServices.Firme, SOAPServices.Edilizia, Business.Logica, ANPR.Utility, Common.Utility, the two Edilizia namespaces and Anagrafe.CarteIdentita. As far as I can tell, the contract types here only draw on CommonServiceModels, Common.Models, Common.Models.Base and SOAPServices.Tabelle, plus the System namespaces. The extra usings probably came from copying between service files; the Nuclei file has the identical block. That ties a pure SOAP contract file to data-access and business assemblies it has no reason to know about. It also raises the risk of ambiguous type names while other files move types into new namespaces, for example Firma and CittadinoAnagrafe.

I am only trimming usings, not rewriting references to fully qualified names, because nothing in this file needs them. The main risk is a type that quietly resolves through one of the dropped namespaces, such as an enum or helper from Common.Utility. A full build of the project is the check: it has to compile with no new unresolved or ambiguous names. I will do the same clean-up in the Nuclei file.